Across the UI layer, several local variables, methods and properties have misleading names. Examples are `service` for a `ServiceException`, `errorDialog` for dialog content, and `Value` for a page name. Rename them so the code says what each thing is, without changing behavior. This makes the dialog and view-model code easier to follow.

In ShowErrorDialog, the loop variable over the `List<ServiceException>` is called `service`, so the line `service.AffectedId` reads as if it were a service object rather than an error. A few lines later, the local holding a new `Core.ErrorDialogContent` is named `errorDialog`. That sits right beside the `_errorDialog` field it is assigned into, which makes it easy to confuse the dialog with its content. I will rename them to `error` and `errorDialogContent`. Nothing else reads either local, and the message format string stays the same, so the output text does not change.

This is part of a broader naming pass over the view models. It covers `m` in a catch becoming `e`, `tfsConnect` becoming `SignIn`, `xx` becoming `failures`, `primaryAction1` and `closeAction1` becoming `startAction` and `cancelAction`, and ContentPageViewModel's `Value` becoming `PageName`. Renaming `Value` matters most. RaisePropertyChanged now uses "PageName", so I need to check any XAML bindings or callers still using `Value`. Tests only need to confirm that the error dialog text and page-specific branches behave as before.